When the login wait times out close to the deadline, the expiry is sometimes missed and the caller gets Error_UnknownException instead of the timeout error. A loop that stops within the same second as the deadline should always count as having reached it.

Right now endTime drops its sub-second part only at millisecond precision, by subtracting endTime.Millisecond. Any ticks below a millisecond stay. startTime becomes the start time plus timer.Interval and keeps its full fraction. So for a start at 10:00:00.400, the deadline is 10:05:00.400. A stop at 10:05:00.700 truncates to 10:05:00.000, which is earlier than that deadline. The expiry check that probably follows then treats this as "not expired" and keeps Error_UnknownException. The comment says the truncation is meant to make same-second stops count, but it only does half the job.

I will truncate both values to whole seconds using ticks modulo TimeSpan.TicksPerSecond. That clears sub-millisecond remainders too, and any fractional interval. I'll also correct the example in the comment so the deadline reads 10:05:00. I still need to check the comparison that follows to confirm it is inclusive. A test should use a start with a sub-second offset and a stop later in the deadline's second, and assert that the timeout error is returned.